The SMS send-bill query and the SMS recharge-log query each build the same optional creation-time filter by hand: if a start time is given, rows from that time onward; if an end time is given, rows up to that time. An empty end is left open. The two copies are identical, so any future fix or tweak to the date filter has to be made twice and can drift. I want one shared definition of this creation-time range condition that both queries use, with the results each query returns staying exactly as they are today.

Today the send-bill query builds its SQL by starting from a select on Sms_SendBill filtered by UserCode. It then appends " And [CreateTime]>=" with a StartTime parameter when startTime is non-empty, and " And [CreateTime]<=" with an EndTime parameter when endTime is non-empty, adding each value to dbParams as it goes. The recharge-log query in the other class repeats the same two blocks word for word against Sms_RechargeLog. The only differences are the table and the selected columns. The parameter names, the inclusive comparisons and the column are the same.

I will lift this into an internal static helper on SmsSendBill. It takes startTime, endTime and the DbParameterInfoList, adds any parameters it needs, and returns the condition text, which is an empty string when both ends are empty. Each caller concatenates the result right after its UserCode clause. Returning a fragment and filling the list passed in matches how these methods already build SQL and parameters together. A helper that owned the whole query would not fit, because the send-bill query then appends a field filter with a like condition and pages through the results, while the recharge log adds an Order By and does not page. I make it internal rather than private so the recharge-log class can call SmsSendBill.TimeRange. Inside the helper I read DbHelper.ParameterPrefix directly, since the callers' local prefix variable is not available there.

Edge cases: an empty or null string on either side leaves that side open, because the check is still string.IsNullOrEmpty. Parameter names must stay StartTime and EndTime, and must not clash with UserCode or FieldVal. A test should pin the four combinations of empty and non-empty bounds for both queries. It should check the resulting condition text, the parameters added, and that the returned rows match today's behaviour, including rows exactly on either boundary.